The static setup of MainWindow2 computes the managed network-object kinds with an inline LINQ chain over the shared delegate cache. Other views are moving this kind of logic into separate partial helpers. This step should follow the same pattern. The resulting kinds, their order and the initialization behaviour must not change.

Today the static initialization runs `EnsureCommandsBound()` and then sets `managedKinds`. It filters `LayerCatalog.Layers` with `DelegateCache.Instance.IsAnySelected`, maps each match through `GetKind`, and materializes the result with `ToArray()`. `BuildActionTable()` runs right after, so it probably relies on `managedKinds` being set. Elsewhere the same kind of inline query or side-effecting call is being replaced by a helper that writes back through a `ref` parameter. Examples are `HasResultFilesAside`, `ListChangedConnectorsAside` and `ReloadNetworkAsyncAside`. I want this file to match that style rather than invent a different shape, such as a helper that returns a value.

I seed a local with an empty `NetworkObjectKind` array, pass it by `ref`, and assign the result to `managedKinds` before `BuildActionTable()`. That keeps the existing ordering. The seed also means `managedKinds` is never null, even if the helper assigns nothing. The helper still has to be written in the partial class and must keep the same filter, projection and order. It must not catch anything: the comment says a failure in this part must still fail type initialization, and only the tile-loading setup may fail quietly. A test should check that `managedKinds` lists exactly the kinds of the selected layers in catalog order. It should also check that an exception from the cache still stops type initialization.